The test level data builds the PowerJump prefab with its Spine animation on a child object named "SpineGo" instead of on the prefab root. This probably doesn't match how PowerJump finds its animation, so power jumps in generated test levels may be broken. The fixture should match the real prefab.

Today `LevelData` creates the "Type/Enemy/Specific/PowerJump" prefab with `PowerJump` and a `MeshRenderer` on the root. It then adds a child "SpineGo" that carries the `Spine.Unity.SkeletonAnimation`. My guess is that `PowerJump`, like other Spine entities, takes its skeleton from its own GameObject and not from a child. If so, it finds nothing when the game starts, and the start and level tests hit errors or a half-initialised entity. I still need to check how `PowerJump` looks up its skeleton before I rely on that.

The simplest fix is to put `SkeletonAnimation` on the root next to `PowerJump` and `MeshRenderer`, and drop the child. Spine renders through the `MeshRenderer` on the same object, so keeping them together is also the natural layout. Changing `PowerJump` to search its children would bend game code to fit a fixture, so I'll fix the fixture. The "SpineGo" child name isn't needed any more, though I should confirm nothing else looks it up. A test should check that a level which places power jumps starts with no exception logged, which `AssertNoException` in the game start tests covers.